The production cost manager still refers to enum members under names that no longer match the shared definitions. Examples are the "TL" and "Dövizİ" currency modes, "Ana_Urun" and "YanUrun_EkMaliyet" product types, "Satir_Belirlenmemis" and the underscored cost types, "EURO", and the old markup and cost-date members. The sibling recipe and production managers are being moved to one consistent vocabulary. This file has to follow so it builds and keeps computing the same costs. Each reference should point to the member with the same meaning, and cost, currency and quantity results should not change.

This manager switches on several enums to drive its cost calculations. ParaBirimiSatirlar decides whether the foreign unit cost comes from the TL cost or the other way round. MarkupTuru decides whether a markup line uses the summed material unit costs with Miktar forced to 1, or the summed material line costs. SarfMaliyetTuru picks which MalzemeMaliyetService or MasrafService method supplies a line's cost. MamulTuru separates main products from by-products when totalling EkMaliyet and when scaling quantities. MaliyetHesaplamaTarihi and DovizKuruTarihi choose the date for costs and exchange rates. Every one of these references except UretimKayitTarihi and UretimBitisTarihi uses the older member names. These are Turkish names with underscores and diacritics, such as Satınalma_Fiyat_Kartı and Son_Üretimden_Giriş_Maliyeti, plus CURTYPE.EURO.

The other managers are being moved to a single naming scheme. Currency modes become YerelParaBirimi and DovizliParaBirimi. The euro becomes CURTYPE.EUR. The date setting compares against DovizKuruTarihi.UretimTarihi or GununTarihi. The old names here probably no longer resolve against the shared enums, so the file has to use the same names. This is a rename, not a redesign. The task is to map each old member to the new member with the same meaning, not the one in the same position.

I check each mapping against the behaviour it guards. The MarkupTuru case that forces Miktar to 1 and uses malzemeBirimMaliyetToplam becomes BirimMaliyet. The case that keeps Miktar and uses malzemeMaliyetToplam becomes ToplamMaliyet. The MaliyetHesaplamaTarihi case that returns DateTime.Now becomes GununTarihi. UretimBaslangicTarihi becomes UretimBaslamaTarihi, and it still returns BaslangicTarihi. The default argument of MaliyetleriERPMaliyetlerindenGuncelle, and the comparison that keeps each line's own MaliyetTuru, both move to SatirBazliMaliyetTuru. The default argument and the comparison must stay the same member, or the per-line choice stops working. Ortalama_Maliyeti_1 becomes ERPMaliyeti and still calls OrtalamaMaliyeti. Tanimli_Maliyet becomes MasrafTanimliFiyat and still goes to MasrafService.TanimliMaliyetiAl. MamulTuru.Ana_Urun becomes Mamul and YanUrun_EkMaliyet becomes EkMamul, in the two places where each appears.

A subtle edge is persisted data. System settings and stored production records probably hold these enums as integers. Renaming is harmless only if the numeric values stay the same in the enum definitions, and that still needs a look. The DovizKuruTarihi check here uses != against the production-date member, while one sibling uses == against GununTarihi. Those only agree if the members really mean what their names say. Some comments in this file still mention the old names Satir_Belirlenmemis and Ortalama_Maliyeti. They need a look so readers are not misled.

The ApplicationCore.Extensions using probably serves nothing after this, so I remove it. The compiler will tell me if an extension method was still needed. The other managers need the same treatment, and some of them are being adjusted alongside. Anything else that switches on these enums, such as views, mappers or setting screens, probably needs the same review.

Tests should pin down behaviour, not names. A material line in TL mode at rate 30 gets BirimMaliyetDoviz = BirimMaliyet / 30, rounded to kurusHaneSayisi places. In foreign-currency mode, 2.5 at 30 gives BirimMaliyet 75. A zero rate gives 0. A BirimMaliyet markup at 15% over unit costs 10 and 30 gives unit cost 6 with Miktar 1. EkMaliyetToplam sums only Mamul rows. By-products scale in proportion when the main product quantity changes. The SatirBazliMaliyetTuru default keeps per-line cost types, and ERPMaliyeti routes to OrtalamaMaliyeti.